The screen dump that tests read through Shell.Screen only prints the hierarchy under the "UI" root. Anything shown under the "Banner" root never appears, so tests cannot see or assert on banner content. The dump should include the banner tree too.

Right now Screen builds its text by walking every scene root from Host.Roots() whose name is exactly "UI" and recursively printing each child with depth indentation. It then appends the world TextMeshPro labels with their parent name and z position, and the Picker's position if one is found. A root named "Banner" is skipped entirely, so whatever it holds is invisible to any test that asserts on the returned string. That is the gap.

The least invasive fix is to widen the root filter so "Banner" roots go through the same Tree walk, with the same indentation and format as "UI". I keep the filter by explicit name rather than dumping every root, because that would flood the output with world objects the label pass already summarizes. "UI" roots are still printed by the same walk, and the label and picker lines are unchanged. I'll update the summary comment to mention the banner tree. A test should check that text from the banner is present in what Screen returns, and that UI output still appears as before.